Ambient music in BBSoundFX is silent during the fade-out and fade-in when the player has never set a music volume. An unset music volume should count as full volume, so that ambient tracks can be heard and fade properly by default.

BBSoundFX fades the ambient source in two coroutine loops. The fade-out counts i down from its start value toward 0, and the fade-in counts j up from 0 to 0.2. Each step sets ambientsource.volume to the fraction over 0.2 times Data.Get("Music_volume", 0f). The second argument is the fallback used when nothing is stored. So on a fresh install, or any save without that key, the multiplier is 0 and both fades drive the volume to zero. Ambient audio stays silent until the user opens settings and saves a value.

The fix is to change the fallback to 1f at both call sites, so a missing key means full volume. A stored value, including a deliberate 0, still wins. I could write the default key up front instead, but other Music_volume reads probably need the same default, so I'll search the project and keep them consistent. A test should clear the key, run the fade-in, and expect volume to reach about 1. It should also store 0 and check the fades stay silent.